The system colour table has no colours for the layer masks drawn over the layout and over the viewport. Both new mask colours need to be readable like the existing viewport colours. Callers that only hold an integer colour number also need a simple way to get its normal colour.

The table already exposes named properties such as ViewportClip, ViewportFrame and ViewportGrid. Each returns the NormalColor of the entry indexed by SystemColorNo, and get_Color does the same for any enum value. The enum is gaining LayerMaskLayout (245) and LayerMaskViewport (246), so I add matching named properties in the same one-line style. I read through the SystemColorNo indexer rather than duplicating its lookup. I still need to check that the colour table actually has entries at those positions. If items is sized or filled from a fixed count, it probably has to grow, or the lookups would run past the end.

For integer numbers there is already IsEnableIndex, which checks 0 <= index < items.Length, but no way to read a colour by int without casting to the enum. I add an int indexer that returns items[index].NormalColor directly. Per its comment, it assumes the caller has checked the index with IsEnableIndex first. I keep it unchecked, so an out-of-range index throws, which matches that assumption. An overload on int next to the SystemColorNo indexer is unambiguous because enums don't convert implicitly from int variables. Tests should pin the two new properties to their enum entries and check that the int indexer agrees with get_Color for a valid index.